In the Fortunecat gold roulette view, the generic local name `num` is used for two unrelated things. In the spin handler it holds the capped spin total and is then whittled down as the free, first-price and normal pools are split off. In the log-building code it is a formatted item-quantity string. Because the name says nothing, it is easy to confuse the two or misread the split logic. The variables should have names that say what they hold, and the view's behaviour, including the split arithmetic and the log text, must stay exactly the same.

In the spin handler, `num` starts as the sum of `freeTimes`, `firstTimes` and `times` on `m_CurGoldRoulette`, capped at 10. It is copied into `maxNum` before anything else touches it, and if it is zero or less the handler shows the `FortunecatGoldView_500` alert that leads to the mall. Otherwise it subtracts the free spins, or drops to zero if there are no more spins than free ones. It then either becomes `numfirst` whole or has `firstTimes` taken off, with the remainder going to `numnormal`. All of that runs through a variable called `num`, which tells a reader nothing about which stage of the split they are looking at. Further down, the log formatting declares another local `num`, a colour-tagged string of `logVo.num` plus the item name, which is passed to `string.Format` for `FortunecatGoldView_1400`.

The two share a name only by habit. They are in different methods, so there is no shadowing bug today, but grepping for `num` pulls up both. The log one also sits right next to `logVo.num`, which is a different value. I'll rename the spin total to `spinCount`, because it counts spins throughout, even while it shrinks. I'll rename the log string to `itemText`, because it is display text for the item line and not a number.

I considered splitting `spinCount` into separate variables for each stage, for example a remaining count after the free spins. That would change the structure of the logic and make review harder. A pure rename keeps every comparison and subtraction exactly as it is. The existing comments about `maxNum` and the worked example with free 2, first 3, normal 20 still read correctly, since they talk about "the count" and not the variable name. I am leaving `maxNum`, `numfirst` and `numnormal` alone to keep this change narrow.

Things to watch for: every use inside each method has to be renamed, including the `maxNum` copy, the `<= 0` guard, the `>` comparison against `freeTimes`, and the `<` comparison against `firstTimes`. Missing one would either fail to compile or, worse, bind to a different `num` in scope. It's probably worth a quick search for another `num` field or local in those methods before I start. The last argument to `string.Format` has to become `itemText` so the placeholder order stays name, drawid, bonus, item. Nothing outside this file should refer to these locals.

A test should check that, with free 2, first 3 and normal 20, the handler still ends with `maxNum` 10, `numfirst` 3 and `numnormal` 5. It should check that a zero total still shows the alert, and that the log label text is the same string as before for a sample `logVo`.